The surface-job tests use a private mesh helper that finds the heights where plate faces cross a plan point. The solid-job tests measure plate tops another way: they walk planar-face outlines and intersect upward-facing planes. So the two suites can disagree about what a plate looks like from above. Both should use one height probe that lives on the shared Scene test helper.

SurfaceJobTests has a private ZAt. It triangulates every face of every plate and skips triangles whose plan determinant is near zero, since those are upright faces. It uses barycentric weights to test whether the plan point falls inside a triangle, and it collects the interpolated Z in metres. SolidJobTests has its own PlateTop. That helper casts faces to PlanarFace, keeps only those with FaceNormal.Z > 0.01, runs a point-in-polygon test on the first edge loop, and solves the plane equation. The cast assumes every face is planar, and only the first loop is tested, so holes are probably ignored. I am moving the mesh-based ZAt onto Scene as a public static and using FeetPerMetre in place of the test-local Ft. The triangle approach works for any face type. Plates are thin, so the highest of the returned heights stands in for the top.

In SurfaceJobTests, Lowest and the empty-cap assertion switch to Scene.ZAt, and the local copy goes away. In SolidJobTests, the envelope lambda returns zs.Max() when the list is non-empty and null otherwise, and PlateTop is deleted. I still need to check whether Inside has any other callers. Shared-edge points can be counted twice because the inside test accepts weights of zero, which is harmless for Min/Max but matters for any count. The existing envelope and height assertions should still pass unchanged, including the empty result north of the crop loop.